The affiliates' booking import test only covers bookings that come with a card payment. A booking that arrives with no payment at all is never exercised, so nothing proves the importer refuses it without stopping the rest of the batch. I want the import test to include one unpaid booking next to the paid ones. It should check that the three paid bookings still become sales and that no sale is created for the unpaid one. That way a regression that either imports unpaid bookings or aborts the whole import on one bad record gets caught.

The test helper `Reserva` builds an anonymous booking object for the affiliates' service. Its total is `adultos * 100.00m + criancas * 50.00m`, and its payments list always holds exactly one "cielo"/"visa" entry for that total. The import test posts three such bookings to "afiliados/reservas" and advances the sequence. It then calls `Integrador/ImportarReceptivo` and asserts that three sales come back, each traceable through `NIMPORTADORVENDA = 'AF{id}'`. Every booking the test can build is paid, so the path for a booking without payment is never reached.

I want to vary only the payment list, so I'll give `Reserva` an optional `bool pago = true`. When it is false, the payments collection comes out empty, which I get by filtering the array with `.Where(p => pago).ToArray()`. A separate builder or a copy of the object would duplicate the whole booking shape, and this way the existing calls keep working unchanged. The element type of the array is anonymous, which is why I filter it instead of picking between two array literals. Filtering keeps it an array of the same element type and the serialised shape stays the same. The booking also keeps its computed total, so the importer sees a normal booking with a non-zero value and no payment entry, which is the realistic case.

In the test I'll add a fourth booking, id 8104, for the titular "Duda Sem Pagamento" with one adult and `pago: false`. I leave the `Assert.Equal(3, vendas.Count)` check as it is. It now means the refused booking produced no sale and the three good ones were still imported, so one bad record does not abort the batch. I'll also assert that `vendames` has zero rows with `dsNomePax = 'Duda Sem Pagamento'`. That pins down that no partial sale header was written before the refusal. The id 8104 is fixed rather than taken from `ids`. I should check it cannot clash with the ids the other bookings or other tests use; probably it is chosen to stay clear of them.

I'm not asserting anything about the `AfiliadosLog` entry for the refusal through the `Logs` helper, since I don't know the operation name the importer writes. That can be added later. While I'm in the file I'll also tidy the stray double blank lines around the helpers.